This task message has no way to carry two things that the schema now defines for it: the replication operation type and the set of replication targets. A client that sends either one loses it. The XML serializer never reads it, the proto path has no member for it, and the generic field-access methods (lookup by id or by name, field definitions, attributes) do not know it exists. Both values should survive a round trip and be reachable through the same reflection-style entry points as the other fields. Each should also report whether it was explicitly set.

Every field on this class follows the same pattern. There is a private backing field and a specified flag, initialised to false, which the property setter flips to true. An `is...Set` property exposes that flag. The field is then wired into several methods: `getFieldValue`, `setFieldValue`, `getNameToFieldId`, `getFieldDef`, `getAllFields` and `getFieldAttribute`. Each of these handles its own ids and hands anything unknown to the base class. Because unknown ids fall through to the base, a new field that is only declared as a property is never reported as missing. It simply fails to be found, so nothing complains. That is why the two new values disappear today.

I'm adding `operationType` as an XML attribute of the enum type `TaskReplOperationType`, with proto id 8113473. I'm adding `replicationTargets` as an unqualified XML element of type `TaskReplicationTargets`, with proto id 406422. The ids have to agree everywhere they appear: the `ProtoMember` on the property, every id check, and the `Fdef` entries. I still need to check that neither id clashes with anything this class or its base already uses.

The existing methods dispatch on the id through a switch before reaching the base call. I could fit the new ids into that switch, but I would have to follow however it buckets ids. Instead I'll put plain `if` checks just before each `return base...` call. That mirrors what the sibling task-info class is getting for its `taskDetail` list, so the generated pattern stays consistent across the related messages. The ApiMsg plan classes are gaining `definesAlerts` at the same time, so this is part of a wider schema catch-up.

There are some edge cases. In `getFieldValue`, if `replicationTargets` is null, I return a fresh empty `TaskReplicationTargets` and report false, so callers never receive null. This matches how other message-typed fields are treated. `operationType` is a value type and cannot be null. Its getter returns the current value together with the specified flag, so a default enum value that was never assigned reads as unset. `setFieldValue` casts directly, and a wrong type will throw, as it does for the other fields. In the `Fdef`s, the enum gets true as its last flag, the same as the existing `taskOperation` enum. The message field gets false there, and neither field is repeated. Because `replicationTargets` is a single message and not a list, I don't expect `getElementInstance` to need an entry, unlike the sibling's `taskDetail`. That still deserves a quick look at how the deserializer instantiates nested messages.

In `getFieldAttribute`, the `XmlElementAttribute` returned for `replicationTargets` sets only the form and no element name. The property itself declares the name explicitly. Since the name matches the member name, the two should be equivalent, but I want to keep that in mind.

Tests should round-trip XML that carries `operationType` as an attribute and `replicationTargets` as a child element, and confirm both values and both `is...Set` flags. They should confirm that `getNameToFieldId` maps both names to their ids and that `getFieldDef` returns the right primitive types. They should also confirm that `getAllFields` includes both entries alongside the existing ones. An unset `replicationTargets` must return false with a non-null empty instance. Finally, a proto round trip should confirm that ids 8113473 and 406422 are used, and that unrelated ids still resolve through the base class.